When saved scan settings are loaded back into the image processing panel, the edge-correction lock button icon does not follow the saved lock state. The button's enabled state updates, but its lock/unlock image keeps whatever it showed before, so the panel misreports the setting.

The method that copies a loaded scan model and shared parameters into the image processing view model sets ImageProcessingEdgecorrectionCheckBoxIsChecked from shared.IsEdgeCorrection and ImageProcessingLockButtonIsEnabled from the negation of shared.IsEdgeCorrectionLock. It never touches ImageProcessingLockImageBrush, which is the image source the lock button displays. Restoring a locked setting therefore leaves a stale icon. A locked setting can show the unlocked picture, or the reverse, depending on what the user clicked last.

I will set ImageProcessingLockImageBrush right after the enabled flag, from the same shared.IsEdgeCorrectionLock value. It gets "/Resouces/Lock.png" when locked and "/Resouces/NoLock.png" otherwise. The unusual "Resouces" spelling is deliberate: the paths must match the ones the lock button's own toggle handler uses, or the image will fail to resolve. That handler still needs a look to confirm the exact strings. An alternative is a value converter bound to a lock flag. But the view model already exposes the brush as a string, so assigning it here is the least invasive fix. A test should load both lock states and check that the brush path and the enabled flag agree.